The level-2 ambush room springs its Indigo scorpion every time the party walks in, including the very first visit. That makes it an ordinary random fight, not a real ambush. The ambush should only trigger when the party comes back to the room after leaving it. It should still let the enemies act before the party. The layout and tests need to reflect this.

At present AmbushRoom sets ambushChance to 1, so the scorpion ambush fires on every entry. Level2 places the room south of the start, and the test walks south 5 and asserts that a battle is already waiting on the enemy turn. I want the encounter to fire only on a return visit. I'll set backtrackOnly on the AmbushEncounterEvent rather than lowering the chance, because a chance would make the first visit random instead of always safe. I'm also moving the room west of the start and hanging the shield room north of it. The shield test then has to go west 2 and north 6, and since it passes through the ambush room only once, it should not trigger the fight. That last point still needs a check. The Level2 summary and the AmbushRoom doc need rewording too.

The test should pin down that the first entry leaves battle.enemies empty and game.isEnabled true. It should then go east and come back west, step the engine until some party member has lost hit points, and assert WaitingForEnemyTurn with a starCount of 0 and a single enemy. After "wait 3" the party should be in SelectingAction with 3 stars.